When a player joins, the server's join message always shows the host's own saved username, not the name of the player who joined. Also, a seat-switch command from a player with no boat assigned yet can crash the server. Joins should announce the right name, and seat requests without a boat should be ignored.

In the attach path on the server, PlayerController calls MessageSystem.DisplayPlayerJoinedMessage with PlayerPrefs.GetString("username"). That reads the server machine's local preference, so every joiner is announced under the host's name. The real name is only in state.username, and it arrives after attach: for the host it is set right away, and for a joiner it probably comes with SendUserData. Reading state.username at attach time would likely still be empty. So I register a callback on the "username" property and show the message when it is set. One thing to check: the message fires on every later change of the name as well, which is acceptable if names are set only once.

In the command execution path, the server calls BoatController.GetComponent<BoatPositionManager>() whenever PositionSwitch is nonzero on a command's first execution. A player not yet on a boat has no BoatController, so I add a Unity truthiness check on BoatController to that condition. A test should cover two cases: a joiner's message shows their own name, and a position switch before any boat is assigned is simply ignored.